The shared ToolButton enum has been renamed to descriptive members: Refresh, Add, Save, Delete, Cancel, Close and ExportToExcel. Until it is updated, this PT log form still uses the old btn-prefixed names and no longer compiles. It needs updating so it builds and its toolbar behaves as before.

This form lists its toolbar in GetButtons as btnRetrieve, btnNew and btnExport. Its click handler casts the item index to ToolButton and switches on btnRetrieve, which calls RetrievePTLog, and on btnExport, which calls dgvMaintain.ExportToExcel. It also has empty cases for btnSave and btnNew. The enum itself has moved to clearer names, and the other forms in the same namespace are being moved off their own old spellings (btnSave, Retrieve, STQUERY, STEXIT and so on). That leaves this file referring to members that no longer exist.

The fix is a one-to-one rename: btnRetrieve becomes Refresh, btnNew becomes Add, btnExport becomes ExportToExcel and btnSave becomes Save. The button order stays Refresh, Add, ExportToExcel. The empty Save and Add cases stay empty, because adding behaviour is outside this task. I want a mechanical rename here, not aliases on the enum, so there is one vocabulary across forms. A test should confirm that Refresh still triggers RetrievePTLog and ExportToExcel still exports the grid. It should also check that the toolbar shows the same three buttons.